When the dummy lesson-data source runs in fixed-data mode, every new instance appends the built-in subjects and classes again to the data that all instances share. After two constructions each subject appears twice. The classes are duplicated too, and every class, including ones created earlier, receives another 50 students. The class-select edit screens then show repeated subjects, classes and students, and the counts keep growing each time the screen is opened. The sample data should appear exactly once, however many times the dummy source is constructed, so that demo and testing runs show a stable, realistic data set.

Right now the constructor of LessonDataDummyIO checks only UseDefaultData. If it is set, the constructor creates _LessonData when it is null and then adds the fixed subjects and the three classes. Then it loops over every class in _LessonData.Classes and adds the same 50 students to each. _LessonData is static, so every instance shares it, and each construction grows that shared store. A second instance duplicates every subject and class. Because the student loop goes over the whole Classes collection, the classes from the first run get another 50 students on top of the duplicated classes.

The root cause is that the seeding has no memory of having already run. One option is to test whether _LessonData is null and seed only when it is. But the constructor already creates the store lazily under that same test, and data written through another instance may have created the store first. Tying seeding to null would skip the defaults in that case. Another option is to check whether Subjects or Classes are empty, but saved data could make them non-empty for other reasons. I'd rather add a separate static bool, _DefaultDataAdded, checked together with UseDefaultData and set right at the start of the block. The fixed data is then added once per process, on the first construction with the mode on.

Edge cases: if the first instance is built with UseDefaultData off and a later one with it on, the later one still seeds, because the flag is only set inside the block. The student loop still fills every class present at seeding time, including any written into the shared store before that first seeding. I'll update the comments to say so, and drop the notes about growth on each construction, because that behaviour is gone. The flag is a plain static with no locking, so this assumes construction happens on the UI thread. That is probably true, but I should confirm it. Nothing else in this file needs to change.

A test should build the dummy IO twice with UseDefaultData set and check for a single copy of each subject, three classes and 50 students per class. It should also cover a first construction with the mode off followed by one with it on, to confirm that the defaults still appear.